In the session service, several methods that call the web API store the result of ProcessRequest in a local variable named response and return that variable on the next line. This affects ConfigurePushNotifications, OpenAuthLogin and Logout. The temporary adds noise without adding meaning. This is part of a wider readability pass that also fixes misleading parameter names elsewhere in the services and entities. Please tidy these methods so each one returns the awaited request result directly. Behaviour and signatures must stay exactly as they are.

Each of these three methods builds an AppRequest, creates a RestClient pointed at "api/AppSession/" on Device.Instance.DefaultHostURL, and awaits ProcessRequest with a POST and an action name. The action names are "ConfigurePushNotifications", "OpenAuthLogin" and "Logout". Each then assigns the awaited AppResponse to a local called response and returns it. In two of the methods a blank line separates the assignment from the return. The local is never inspected, logged or changed, so it is pure ceremony.

I'll return the awaited ProcessRequest call directly. I'm keeping the await instead of returning the Task unawaited. Each call sits inside a try block whose catch (Exception ex) handles failures. Dropping the await would let exceptions escape that handler, which would change error behaviour. With the await kept, any exception from ProcessRequest still lands in the same catch, and the returned value is the same object as before.

Nothing else in this file needs to change. No caller is affected, because signatures and return types stay the same. The other renames in the pass are separate edits. One is CheckServiceAvailability's urlWebViewSource becoming url. Another is FareEstimate's ts becoming tokenSource. The third is Clone's destination becoming source. Those touch parameter names only, and they should probably be checked for named-argument call sites. For tests, the useful check is that each of the three methods still returns the AppResponse produced by a stubbed ProcessRequest. An exception thrown from ProcessRequest should still be handled by the method's own catch block.